WorldJobTests carries its own private helper that turns text into one "touch" line per character, which duplicates the shared tablet-scripting helper. The test should rely on the shared typing behaviour so there is only one definition of how scripted typing works.

At present WorldJobTests defines a private static Type(string) that concatenates "touch {c}\n" for each character. It is used in two places: in the LevelSearch prefix, to type "QUARRY" into the map library search, and inside the join-code script, to type "EMPTY1" before "touch SEARCH". TabletScript.Type already exists in the project and probably produces the same per-character touch lines. Keeping a second copy here means the two could drift apart, for example if the shared one ever changes how it handles spaces or special characters.

I am dropping the local helper and calling TabletScript.Type at both sites rather than keeping a thin wrapper, since a wrapper would still be a second name for the same thing. I still need to confirm that TabletScript.Type emits exactly "touch X\n" per character with a trailing newline, because each call is directly followed by "touch SEARCH". The existing tests that drive the level search and the empty join code should cover this, and they should pass unchanged.